Every test class in the suite carries its own private copy of the same small utilities. The news/video tests have `Uid`, the apply tests have `Tag`, and the person and public tests have `Unique`. All of them build a prefix plus eight hex characters from a new GUID. Copies of the HTML-to-text, MD5 and mail-reading helpers are scattered the same way. The names differ only by accident, the copies can drift apart, and a fix has to be made in several places. I want these shared from one place, so every test file builds unique names the same way under one name.

In the news and video tests, a private static `Uid(p)` returns `p + Guid.NewGuid().ToString("N")[..8]`. It is used everywhere a test needs a name no other run has taken: news titles like `Uid("新闻")`, job names, usernames for `Person`, `Company` and `Account`, room names and video account names. `TrainCampusTests` has the same method under the same name. `ApplyTests` calls it `Tag`, and `PersonTests` and `PublicTests` call it `Unique`. All five bodies are identical. The only real problem is duplication and inconsistent naming, not behaviour.

I am moving this into one public static class next to `Db`, together with the other helpers that several files repeat: `Text(string html)`, `Md5`, and the mail-sink reading. Each test file then brings it in with `using static`, so call sites stay short. I prefer this to a common base class for the tests. A base class would force the xUnit classes into an inheritance relationship they don't otherwise need, and `using static` keeps each class exactly as it is apart from the deleted private copies. I am standardising on `Unique` because two files already use that name and it reads better than `Uid` or `Tag`.

In this file the edit is mechanical. I drop the private `Uid`, add `using static Helpers;`, and rename each call to `Unique`. The calls include the tuple deconstructions in the video and room tests and the nested call in `Advance(name, Unique("高管"))`. The generated strings keep the same shape, so the database lookups on `JobName`, `Username` and `Title` still match what was posted.

One edge case is name resolution. This file calls `Text(member, url)` with a browser and a path, so it probably has its own two-argument `Text`. Because that member is found in the class first, `using static` won't pull the shared `Text(string)` in over it. I still need to confirm it compiles cleanly and that no other member of this class collides with a name in the shared class. `ApplyTests` keeps its own `Text`, which strips tags to an empty string rather than a space. That behaves differently from the shared one, so it should stay local and not be silently replaced. `TrainCampusTests` can drop its `Text(string)` because its copy is identical to the shared one.

For mail, I also want the sink location to be overridable. The shared reader uses the `MAIL_DIR` environment variable if it is set, and otherwise every `.eml` file under the `.run` folder, which matches the old hard-coded path. `PersonTests` and `PublicTests` keep their `MailTo` signature but implement it as `MailsTo(address).FirstOrDefault()`. Those two files also no longer need `System.Security.Cryptography` and `System.Text`, since `Md5` is shared. The remaining files that carry copies need the same treatment, and their now-unused `using` directives should be removed.

No new test is needed, because this is a refactor of test code. The existing tests are the check: they should compile and pass unchanged on both the main site and the city host. The unique names must still be unique per call, so two parallel runs never register the same account or title. A quick search for leftover `Uid(` or `Tag(` definitions afterwards will confirm no copy survives.